The remap helper in ZInputExt unboxes its optional repeatDelay and repeatInterval parameters with explicit float casts. These read awkwardly next to the nullable checks around them. As part of a small readability cleanup across the library, this code should read clearly with no change in behaviour.

In the remap extension on ZInputExt, repeatDelay and repeatInterval are nullable floats. The code checks each against null and then writes (float)repeatDelay, both in the Mathf.Approximately comparison that decides whether the remap is already identical and in the assignments to m_repeatDelay and m_repeatInterval. The cast works, but it looks like a numeric conversion rather than unwrapping an optional. I would rather use .Value, which says plainly that the nullable is being unwrapped after a null guard. Both forms throw on null, and every use sits behind a null check, so nothing changes at runtime.

I will touch only these four spots and keep the short-circuit order and the early return of false as they are. Other files in the same cleanup drop fully qualified System names and repeated string building. No new test is needed. The existing expectation still holds: a remap with matching delay and interval returns false, and a different value updates the field and returns true.